The Polarion REST client does not compile against the shared AlraNex.Connect.Common connector library. It imports namespaces that library does not provide, and it assigns the parent key to a string id without converting it. The project needs to build cleanly again so the connector can ship.

This file imports AlraNex.Connect.Common.ApiConnector.Const, which the shared library does not define. Sibling files in the REST client have the same problem with Constant, Constants, Services.TypeConvert, Grammar, Helper and several others. Nothing in this file seems to need that import, so I drop it rather than define an empty namespace just to satisfy it. The other files get the same cleanup. The second error is in the method that builds the linked-work-item relationship. It assigns parentKey straight to relationship.Relationships.WorkItem.Data.Id, which is a string. parentKey is probably typed more loosely, perhaps as object or as a generic connector id.

I fix this with an explicit (string) cast at the assignment. I don't change the parameter's type, because that would spread to every caller, and the value is a Polarion work item id anyway. If a non-string value ever arrives, the cast throws instead of silently writing ToString() output. I still need to check what callers actually pass. A test should confirm that creating a link sends the parent id unchanged as the work item id, with the workitems type and the given role and revision.